Several test files in the game's suite read private static members through raw reflection. Each does its own typeof(...).GetField with BindingFlags and pulls in System.Reflection for it. This duplicates fragile boilerplate across the suite. The super-weapon charging test should read the private static in the same concise way the other tests now use.

The super-weapon test needs to raise Room's private static roomEnteredEvent so charging starts past the first room. It currently gets the field with typeof(Room).GetField, passes BindingFlags.Static | BindingFlags.NonPublic, and casts the value to Action<int>. That file's only reason to import System.Reflection is this one lookup. Other tests already call Combat.Static<T>(name) for private statics, and the analytics and tutorial tests are being moved to it as well, so I'll use it here and drop the using. This keeps the reflection in one place instead of repeating the binding flags in each test.

The cast to System.Action<int> and the call with 2 stay as they are. The helper probably returns object, so the cast is still needed. I should check that Combat.Static looks up non-public static fields; the other call sites suggest it does. The test's assertions on fill and readiness timing don't change. The test should still show that no charge builds in the first room, and that the weapon is not ready after 29.5 seconds but is ready one second later.